The mapping from a connection phase to the contract's connection state is a long hand-written list, one entry per phase, even though the two enumerations are meant to share the same names. Every new phase means another entry to keep in step, and the tests around it repeat the same check several ways. I want the mapping to follow the shared names on its own, so the two lists cannot quietly drift apart. The status-report test should keep one clear example: a state plus a failure stage, both reported by name. The tests then stay short without losing what they cover.

Today `ConnectionStatusMapper.ToState` is a switch with one case per `ConnectionPhase`. Each case returns the `ConnectionState` of the same name, and the default throws `ArgumentOutOfRangeException`. The summary next to it already says a facts value and a contract value are the same lifecycle state with only the namespace differing. So the switch only restates the names by hand. I'll replace it with a lookup by name, parsing `phase.ToString()` into `ConnectionState`. A new phase then maps as soon as a state of the same name exists. If no such state exists, the call still throws, but it becomes an `ArgumentException` from the parse and no longer carries the custom message. Nothing I know of catches that specific exception type, but it is worth a quick search before settling.

The mapping test already loops over every phase and checks that the mapped state has the same name. That loop is the real guard against drift, and it stays. The two extra asserts after it, for `Failed` and `RecoveryRequired`, are already covered by the loop, so they go.

The status-report theory runs three phase and failure-stage pairs through the same path. They do not differ in any way the mapper treats differently, so I'll make it a single fact. The snapshot will be in `RecoveryRequired` with `FailureStage` set to `Failed`, so the state and the failure stage are different values. The test should pin three things. First, `report.State` and `report.StateName` together as `RecoveryRequired` and its name. Second, `LastFailure.Stage` as `Failed`. Third, the problem code and the subsystem reports it already checks. Test cases in other files are being trimmed in the same way, and I'll keep this file consistent with them.